When a new location fix arrives while the map marker is still animating toward the previous one, a second frame loop starts next to the first. The marker then moves faster than intended, gets pushed twice per frame, and the listener receives duplicate or jittery updates. Fixes can also come from a different thread than the frame loop, so the shared from/to/current state is touched concurrently. A new fix should only retarget the animation that is already running, with one loop at a time. The loop must still end cleanly on arrival or deactivation so later fixes animate normally.

Today the location-update entry point sets `_fromLocation` to wherever the marker is, or to the new location on the first fix, and sets `_toLocation` to the new location. It delivers the first fix to the listener straight away, returns if current already equals the target by string comparison, and otherwise calls `OnLocationChanged(loc)` to start the frame loop. Each frame returns once current matches the target or `_active` is false, calls `AnimateBetweenLocations()`, and notifies the listener. Nothing records that a loop is already running, so every fix that lands mid-animation calls `OnLocationChanged` again and starts another loop. The loops share the same fields and each advances the marker, which is where the extra speed and duplicate callbacks come from.

I'll add a lock object and an `_animating` flag. Inside the lock the entry point updates from/to and does the first-fix and equality checks as before. If a loop is already running it returns, because that loop reads the new `_toLocation` on its next frame; otherwise it sets the flag and starts the loop. Each frame takes the same lock to check for arrival or deactivation, clearing `_animating` on either exit, and runs the interpolation under the lock so a retarget can't land halfway through a step. I keep the frame loop's listener notification outside the lock so a listener calling back into this class can't deadlock, though the first-fix notification in the entry point stays inside it. Simply dropping the second `OnLocationChanged` call without a flag wouldn't work, because the code needs some way to know whether a loop is live.

Edge cases: a fix equal to the current position returns before the flag is set, so it can't leave `_animating` stuck true. The first fix notifies immediately and returns when the positions match. Deactivation mid-animation clears the flag, so the next fix after reactivation starts a fresh loop. Tests should send two fixes in quick succession and check that only one loop runs and the marker still reaches the second target. They should also check that a fix arriving after the marker has arrived, or after deactivation, starts a new animation.